Two problems in the serializer. When a mapped field is missing from a data row, the DBException message includes the store's full connection string, which should not appear in exception text that gets logged or shown. Also, loading by a select built from an exclude tag can apply a stale stored-procedure tag left over from an earlier load on the same serializer, so the wrong properties are excluded.

The missing-column exception formats objectType, the table name, paramName, DataAccess.Store.ConnectionString, the transaction state and the row and table error flags into one message. The connection string adds nothing to diagnosing a missing mapping field, and it does not belong in exception text. I drop it and renumber the placeholders so the transaction, row-error and table-error values still land in the right slots. A test should trigger the missing-column case, assert the message no longer contains the connection string, and check the other values still show up correctly.

In the select path, _excludeTag is set to tag before the statement is built. The comment there says ExcludesTag reads the exclude tag when the procedure tag is empty. _storedProcedureTag is never reset in this path, so if the same instance ran a stored-procedure load earlier, that old tag probably still wins during deserialization and the new exclude tag is ignored. Setting _storedProcedureTag to null next to _excludeTag fixes this where the state is set up. Changing ExcludesTag's precedence instead would break the stored-procedure path. A regression test should run a procedure-tag load, then an exclude-tag load on the same serializer, and check the second one honours its own tag.